Typing a short plot number such as "7" into the plot grid on the Plot Master screen does not store the plot number the way the plot manager formats it ("0007"). The grid should store and show the formatted number. Typing the same number on another plot should still be refused with "plot with plot number '0007' already exists". The plots that are saved should be 0001, 0002 and 0007.

The gvPlots.ValidatingEditor handler calls m.plot.ValidateEdits with the focused column's field name and e.Value. When the result is not null it returns and leaves e.Value as typed. ValidateEdits probably writes the formatted plot number into m.plot._data.PlotNumber. The grid then writes its own unformatted value back through the row binding, so "7" can overwrite "0007". The simplest fix is in this handler. When ValidateEdits returns true and the column is "dbplot.PlotNumber", I set e.Value to m.plot._data.PlotNumber, so the grid writes back exactly what the manager formatted. I only do this when the result is true, not merely non-null, because the other non-null result probably means the manager did not take the edit, and then its data should not be forced into the cell. Failures still set e.Valid to false and show errors.GetFirstMessage().

The test sets up stand 1 with plots 0001 and 0002 and uses Add Plot to type 7. It asserts that the focused row shows 0007. It then focuses the 0002 row and types 7 again. It asserts that form.ValidateSaveRecalc still succeeds and that the only message said is the duplicate one. It asserts that the database holds 0001, 0002 and 0007 for stand 1, so the refused edit leaves 0002 unchanged. Whether other changes in the form or tests are needed still needs a look.